The game startup test drives the headless app by hand. It initializes the headless Forms host, registers the plugin loader, builds and loads the App, and polls the main page in a sleep loop until the title page appears. At the end it calls Destroy on the main page. All of this boot and teardown plumbing is written inline in the test, along with dispatcher invocations at each step, so it is brittle and hard to reuse. The test should instead start the game, wait for the title page, and stop it through one shared headless entry point. It must still check that the initial files are written and that the config is saved on shutdown.

Today the test does the full bootstrap itself. It calls HeadlessForms.Init, registers Headless.PluginLoader as IPluginLoader through DependencyService, creates App on the UI thread and loads it, then casts MainPage. After that it loops up to 200 times with a 50 ms Thread.Sleep, checking whether main.CurrentPage is a PageTitle. Every read of CurrentPage goes through HeadlessForms.Invoke, and shutdown waits on main.Destroy(). That is why the file pulls in Xamarin.Forms, threading, and the WeatherTyping and plugin namespaces. Any other test that needs a running game would have to copy this sequence.

I want to move this into a single GameHost in the Headless helpers. It will expose Start(args), WaitFor(predicate), a CurrentPage property, and Stop(). I could have pulled the existing lines into a local helper method inside this test, but the polling and dispatcher details belong to the harness, not to each test. With them in GameHost, other tests can reuse them. The test then shrinks to Start, WaitFor on CurrentPage being a PageTitle, the assertions, and Stop. The unused usings go away. GameHost itself still needs a look: CurrentPage must marshal to the UI thread, WaitFor should keep a bounded timeout instead of hanging, and Stop must finish the same Destroy work synchronously, because the config assertion runs right after it.

The test should still pin down three things. The title page is reached. Each resource file (word lists, sounds, image, keymap, plugin dll, Version) exists in the write directory, while config does not exist yet. After Stop, the config file contains the PlayerID. The existing finally cleanup stays as it is.